Transcription options, download events and the model catalog use their own model-type enum, GgmlModelType, alongside Whisper.net's GgmlType. Callers who already work with Whisper.net have to translate between the two. The public surface should take Whisper.net's GgmlType directly, so one model enum serves everywhere.

Today TranscriptionOptions.ModelType, ModelDownloadEventArgs.ModelType, WhisperModels.ModelInfo.Type and the Get, TryParse and IdOf lookups are all typed as GgmlModelType. The downloader's GetModelFileName, GetModelPath, IsDownloading and InFlight record use that type too. The enum duplicates Whisper.net.Ggml.GgmlType, which forces a mapping at the boundary. I'd rather switch every signature to GgmlType than keep a conversion helper that can drift out of step. Member names like Base, Small and LargeV3Turbo carry over unchanged, so this is mostly a type swap plus a using Whisper.net.Ggml in each file. The public GgmlModelType probably goes away once nothing refers to it.

Edge cases: GgmlType probably has members that the GetModelFileName switch doesn't list. Those hit the default case and map to ggml-base.bin, which matches the documented fallback. TryParse still sets Base on failure. The tests need GgmlType as well: the service test expecting ModelNotSupportedException for LargeV3Turbo, and the catalog tests. Those pin TryParse's Base fallback, IdOf(Medium) returning "base", Get(Tiny) returning null, and the labels. Other files that use GgmlModelType still need a look.